When encryption of customer and staff data is turned on, preconditioning logics no longer run after a "0" reading, even when the previous registration for the environment was a staff opening with GuestValid. The stored customer name is then encrypted, so it never matches the plain "STAFF" marker. Preconditioning should fire in the same situations with encryption on as with it off, so staff-triggered environment behaviour keeps working.

The check reads the most recent ACCESS_HISTORY registration row for this environment with CARD_NUMBER 0. It joins CUSTOMER_NAME and RESULT_EVENT with a pipe and compares the result to the literal "STAFF|" plus the GuestValid value. Only on a match does it call CheckPreconditioningLogics. When UseCryptoOnCustomerStaffData is set, CUSTOMER_NAME is probably written in encrypted form, so the comparison always fails and preconditioning is silently skipped. I plan to make only the name part of the expected string depend on that flag: encrypt "STAFF" with Cryptography.EncryptMessage when the flag is on, and keep plain "STAFF" when it is off. The pipe and the GuestValid number stay unencrypted, matching how the query builds its value. I prefer this to decrypting the column inside SQL or reading the row and decrypting it in code, because it keeps the existing single scalar query.

This only works if EncryptMessage gives the same output every time for the same input. It also must use the same algorithm and key as the code that writes CUSTOMER_NAME, and that writer still needs a look. The matching check in the access manager model uses AESManaged with a different key name, while here I would use Aes256CBC. I need to confirm which one matches the stored rows before relying on either. A test should cover three cases. With the flag on and an encrypted STAFF/GuestValid previous row, preconditioning runs. With the flag off and a plain row, it still runs. With a guest or non-GuestValid row, it does not run in either mode.